Two dialogue bugs need fixing. A temporary response set by the two-argument RespondToEffect should play only once and then give way to the original follow-up. Today it keeps repeating on later talks. Separately, the on-screen spell prompts should match the device actually used to interact: pressing E should show keyboard prompts, and the controller button should show controller prompts.

In DialogueController, when a follow-up finishes and finishTempResponse is set, Activate copies oldResponse.textBody back into followupText. It never clears the flag. So the restore keeps firing after later follow-ups, which probably clobbers whatever a later effect installs. I'll reset finishTempResponse to false right after the copy and update the doc comment to match. The dialogue effect test should pin this down: after ActivateEffect(2), talking twice should return "R1" both times.

For prompts, PlayerController calls Use() on either E or JoystickButton2 and never tells the UI which one was pressed. I'll have it send ShowControllerSpells to mainUI, with the argument true unless E was the key pressed. The tests must follow this. The SpellTests case expecting controller prompts now has to press JoystickButton2 instead of E. The dialogue test should assert that after E the wand is active, "(Cursor) E" is shown and "(Cursor) X" is not. The memo loop no longer needs EnableWand plus Alpha1 to force keyboard mode, so it runs keyboard first and then pad.